When several issues of one batch to one bin are consolidated into a single CMAX command, and those records are then written again in the same transaction, the sent quantity is wrong: repeats get added a second time or earlier shares vanish. Each record should count once, at its latest quantity.

Today the queue treats a repeat as "the same record" only when its Transnumber equals the entry's own m_transnumber, and then it rebuilds the whole entry from that one record. If the entry already absorbed other records through consolidation, a repeat of one of those looks new and its quantity is added again. A repeat of the entry's own record wipes out everyone else's share. Issues of 1 and 2 rewritten as 3 and 4 should give 7, not some other total.

I give each CMAXTransaction an m_Shares map from transnumber to quantity, seeded from its own record in the constructor. Consolidation records each newcomer's share there. A repeat of any known transnumber then swaps its old share for the new quantity. Only a repeat of the entry's own record rebuilds the other fields, carrying the map across. A test should write two issues and then rewrite both, and expect exactly one CMAXREQUESTS row with quantity 7.